The sale factor report's totals have no test guarding what happens when one factor has several detail lines. A factor's sum should count once in the report's total amount no matter how many lines it carries, while the total count should add up the quantities across all lines. Without coverage, a change that multiplies the sum per line could slip through and inflate reported sales.

The existing tests in this class build a report scenario, open a scope for the clinic and assert on the report output. None of them cover a sale factor with more than one detail line. That is exactly where the report's aggregation can go wrong. If the query joins factors to their details before summing, FactorSum gets repeated once per line and TotalAmount would double. TotalCount, on the other hand, should legitimately sum Count over the details. I am not changing the report code here. I want a regression test that pins both totals, and if it fails, the report query is where I need to look next.

I'll add a test built on a "SaleTwoLines" scenario. It saves one SaleFactor with FactorSum 2000, its own Warehouse in the scenario's department, and two SaleFactorDetail lines with counts 3 and 2 at unit price 400. Both lines reuse the reception's first used material insurance amount, so no extra setup is needed. I then call GetSaleFactorReportAsync for today's date range, page 1 with size 10, and assert on the pair TotalCount and TotalAmount together. I expect TotalCount to be 5, a decimal, which shows the line quantities are summed. I expect TotalAmount to be 2000, a long, which shows the factor sum is counted once rather than 4000.